In the random map, the manta-ray ride breaks: while the ray is still growing, the island-tracking script on the ride controller gets trigger messages before its lists exist. That script should be ready before the ray starts so the ride works and carries the boat to the nearest island.

The manta-ray prefab adds MantaRay to the "mantaRayRide" controller first and OnIslandScript last. MantaRay's Start turns the OnIslandScript off until the ray has grown. A disabled script's Start does not run until the script is enabled again, so OnIslandScript does not create its lists until then. Trigger messages still reach it during that time and find nothing. The random map now puts the manta ray among its sea events, so the ride actually runs there and this problem shows up.

The fix I want is to add OnIslandScript to the controller before MantaRay. Its Start then probably runs first and makes its lists before MantaRay disables it. I would rather not change MantaRay or make OnIslandScript guard every message against missing lists; that would be wider than needed. The ordering is easy to undo by accident, so it needs a comment next to it. The test should spawn the ray at sea, grow it, and check that it reaches the Waiting state, takes control of the boat, and carries it to the closest island without error.